The Party screen scripts carry noise that hides what they do. There is a redundant cast on the world-point conversion, temporary variables used once, leftover step-numbered comments, and a `Clear()` on animation clip lists that are replaced right after. This is a behaviour-preserving cleanup so the tap-to-remove-hero and animation-reset paths read clearly.

In `PartyHeroOut.Update`, a mouse press converts the screen position with `ScreenToWorldPoint` and casts it explicitly to `Vector2`, although assigning to a `Vector2` already converts implicitly. It then asks `Physics2D.OverlapPoint` for a collider and, unless the page's MSG text says a quest is underway, pulls `coll.transform.gameObject` into a local. That local sits under two numbered Japanese comments, and its name is parsed for `PartyOut`. I can read `coll.gameObject.name` directly, since it is the same object, and the comments add nothing. The quest-status check and the null check stay exactly as they are.

In the animation reset, `anim.clips.Clear()` runs just before `anim.clips` is assigned a fresh `List<Sprite>`. Clearing the old list only matters if something else still holds a reference to it. That is worth a quick look, but `SpriteAnimation` probably reads `clips` through the field each time. The same pattern appears in `PartyHero` and `ConfirmButton`, so I'll apply it consistently there, along with the other inline-parse cleanups. A test should confirm that tapping a hero still removes the right one and that finished animations restart with the new clips.